The block that copies the template file from tpDir into rtPath has redundant locals. It aliases both directories as sourceFurPath and desFurPath, and it does this in two places. I want these copies simplified so the template-provisioning code is easier to read, with no change in behavior.

The method checks whether rtPath exists. If it does not, the method creates it and copies fileName from tpDir. If the folder exists but the template file is missing (checked via rtPath + "//" + fileName), it does the same copy. Both branches first assign tpDir and rtPath to throwaway locals, sourceFurPath and desFurPath, and only then build sourceFile and desFile with Path.Combine. The extra names add nothing, and they are declared twice in sibling scopes.

I'll pass tpDir and rtPath straight into Path.Combine and keep sourceFile and desFile, because they make the File.Copy call read clearly. I could pull the shared copy into a helper or merge the branches. I'm holding off on that and on normalizing the odd "//" existence check, so this stays a pure cleanup. File.Copy keeps overwrite false. The only check needed is that the template still lands in a new folder and in an existing folder that lacks it, and that an existing file is left alone.